The database helper code in CvrtJalmelio is cluttered with throwaway locals. The connection string, the SQL text for the delete and select queries, and the parsed integers in ReturnOne and ReturnTwo are each put in a temporary variable that is used once and then dropped. Methods like MakeConnection and the table-loading routines are harder to read than they need to be. I'd like these spots tidied so each value is used directly where it is needed. Behaviour must stay exactly the same: the same connection string, the same queries, the same return values and the same error handling.

MakeConnection copies Vr.DbaseLocn into a local named location only to pass it to string.Format. ReturnOne and ReturnTwo declare an int I, assign the parse of the first one or two characters to it, and return it. The method that clears the Job table assigns "Delete From Job" to strValue before setting SqlCmd.CommandText. The MAZATROL and ISO loaders do the same with "SELECT * FROM MAZATROL" and "SELECT * FROM ISO". None of these locals is read a second time, so they only add lines and names the reader has to track.

The fix is to inline each one: the format call takes Vr.DbaseLocn directly, the two Return helpers return the parse expression, and CommandText gets the literal. I'm not adding constants for the SQL strings. Each query appears once, so a named constant would be one more indirection with no reuse. The evaluation order stays the same. In the MAZATROL and ISO loaders the string was built outside the try, but a literal assignment cannot throw, so moving it inside changes nothing. ReturnOne and ReturnTwo still throw the same exceptions on short or non-numeric input, and I leave that alone. The same sort of cleanup fits in another file: the WorkNos loop's TempX, and TempDesc, which was initialised to "" and then overwritten at once.

I won't touch the existing comments about GetOrdinal failures or partly filled lists. I'm keeping those behaviours as they are. For tests, I'd pin down that ReturnOne("7x") gives 7 and ReturnTwo("42x") gives 42, and that both still throw on empty or non-numeric input. The Job delete and the table loads against a sample database should return the same booleans and fill the same lists as before.